The project does not build. Other code refers to values of several placeholder-named enums by names those enums do not declare. Some are letter names such as A, a, B, b. Others are domain names: Follow and Ambusher on Support.Options, Raid and Siege on Strategy, Disabled, Standard and Strict on Seat, the drag styles, the mission states, and so on.

Each of these names should resolve to the existing value it stands for, so that the callers compile. No existing member or value may change, because current behaviour and any stored numbers depend on them.

The plugin factory's Create signature should also compile against the model types.

These enums in the Animations, Support and App.* namespaces have only placeholder members: Alpha/Gamma-style letters, Tone0…Tone2, Slot0/Slot0Alt/Slot1, Step1…Step8Alt and similar. Call sites written against the real meanings use names that are not declared, such as Seat.Disabled, Priority.Blocked, Pose.Melee, FrameKind.C and the Step mission states Pending, Driving, Running and Finished. Each of those is a compile error. The callers are what define the intended mapping, and the doc comments I'm writing record what I infer, for example that Strategy.Small is the default conquest, so Raid and Siege take the other two.

I could rename the placeholders, but other code probably still uses Low, Step3, Tone0 and the rest, so a rename only moves the breakage. Static classes of constants would not work as enum members in switches or typed parameters. The clean option is aliases that keep the existing members: each alias is assigned an existing member, such as Follow = Base or Retreat = Flee. No new underlying value appears, so casts, comparisons and persisted integers stay as they are. Aliases can chain, as in Feet = Primary = Low, and that is legal. I'll add SyncScene = Sync and Off = OFF the same way.

There are some traps. In the App.PhoneSettings enum holding Lane0Alt and Lane1, Idle has no initializer. It therefore takes Lane1 + 1, a genuinely new value, not a duplicate. That fits "Idle for good" as a terminal phase, but anything that treats Lane1 as the maximum needs a look.

Several aliases collapse distinct meanings onto one value:
- Finished, Failed and Aborted are all Step8Alt.
- Running and Engaged are both Step3.
- Alert and Neutral are both PrimaryAlt.
- Carry and Feet are both Low.
- Follow, Default and A are all Base.

Code that compares against Failed cannot tell it apart from Finished. A switch with case labels for two aliases of the same value will fail with a duplicate-case error, so I need to look at the callers' switches. Enum.ToString and Enum.GetName on an aliased value return one of the names, and which one is not specified. Any UI or logging that prints these enums may show a surprising name. Enum.GetValues also probably yields the value once per name, so loops that build menus from it need checking.

The IStateFactory-style Create signature uses Models.ActorAction and Models.StepDefinition. With the Models qualifier dropped, ActorAction and StepDefinition must resolve through a using or the enclosing namespace. I still need to confirm nothing else named ActorAction shadows the model type.

Elsewhere, the state filter hits an ambiguous FollowState. It now names AmbulanceStates.FollowState explicitly and aliases StateBase to the Fsm type. It also reads AllyFollowState.IsFallbackPed as a property, so that member must actually be a property. Other files may need similar fixes.

The first test is that the solution builds. Beyond that, a test should pin down the numeric identities:
- Options.Follow equals Options.Base.
- Options.Ambusher equals Options.BaseAlt.
- Strategy.Siege equals Strategy.Medium.
- FrameKind.D equals FrameKind.Release.
- The Step aliases equal Step1, Step2Alt, Step3 and Step8Alt as intended.
- The Lane-enum Idle is strictly greater than Lane1 and distinct from every other member.

Round-tripping each original member through an int cast should give back the same value as before, which guards stored data.